The main window's menu has a Tools > Edit Toolbars... entry, but choosing it does nothing. There is no way from the running application to change the toolbar of the Query, image viewer, MPR or Stitch window. Choosing the entry should open the toolbar editor for whichever child window is in front. When the editor is closed, the edited layout should be written back to the configuration so it persists, and that window's toolbar should show the new layout at once. If no recognised child window is in front, nothing should happen.

Today the startup code builds the main menu strip from the MainFramework menu collection. It then creates one MDI child per application, named after its FrameworkInstanceName, and gives each child a ToolsStrip built from that application's menu collection. The toolbar is a local inside the loop, so nothing keeps a handle on it afterwards. The menu item the catalogue names "EditToolbar" is created like any other item but has no handler. That is why the entry is dead.

I need two things to act on the click: which application is in front, and its strip. I will keep a dictionary from FrameworkInstanceName to the ToolsStrip, filled as each child is created. I look the menu item up with ToolBarConfigHelper.GetToolStripItem and attach the handler only if it is found, so a catalogue without that entry still starts. The handler takes mainForm.ActiveMdiChild and matches its Name against the same four applications the loop uses. If there is no active child, no match, or no stored strip, it returns quietly. Matching on the child's name rather than on the Form object keeps me tied to the key the catalogue already uses. It also gives me the ApplicationItem I need to fetch the layout.

For the editor itself I reuse the existing MenuEdit control in ToolsBar mode, hosted in a plain modal form with a Close button. That button is also the CancelButton, so Escape closes it. MenuEdit edits the MenusCollection it is given in place, and I pass the same collection as its first two arguments. I prefer this to MenuEdit2 or UCMenuEdit because MenuEdit already works directly on a single collection and a strip, which is what I need here.

The subtle part is saving. The edit menu reloads the catalogue when it is built, so after the dialog closes, AppConfigMgt.Config is probably not the object I read the layout from. If I simply saved, the edit would be lost. So I reassign the edited collection to the matching property on the config that is loaded now (QueryCollection, ImageViewCollection, MPRCollection or StitchCollection) and then call AppConfigMgt.Save. Stitch is the fall-through case, which is sound because the lookup only ever yields one of the four. Closing the dialog by any means saves; since edits are applied in place anyway, that keeps what the user sees consistent with what is stored. Finally I clear the strip's items and rebuild it with CreateMenuStrip from the edited layout.

Driving the editor for real exposes a few rough spots in MenuEdit. Newly added items and sub-items default to a display style of None, which shows blank and which MenuEditForm rejects, so they should start as Text. The menu strip's own font and icon context menu would pop up together with the edit menu, so it is switched off on the editor's strip. Under Mono a docked ToolsStrip keeps its text height and cuts the icons, so the editor's strip gets an explicit height, as the startup toolbars already do.

Tests should load a fresh copy of the shipped catalogue and use the image viewer's toolbar. They should open the edit menu by right-clicking an item, apply each option, and check both the collection's item names and the strip's item names afterwards. MenuEditForm and MenuSelectedForm should be answered through their real windows. They should also pin down that a new item comes out with Text style. For the startup wiring, the key behaviours to cover are: the catalogue property ends up holding the edited layout after the reload, and clicking with no recognised child does nothing.